Callers across the middle tier cast SystemControl.Instance.IMDViewController to IMDViewController before each use, and do the same for other already-typed values. These casts are noise and obscure intent. Remove them so call sites read directly, with identical runtime behaviour.

Right now the setters on the IMD view's parent, the ones that restart the sweep when a value changes while Parent.IsOn is true, wrap SystemControl.Instance.IMDViewController in an explicit cast to IMDViewController before calling SetChannelSettingsWithStopSweep. Sibling files do the same for SweepCntTrigger, DUTIMPowerSynchObj, SetProcessIMDData and AllocatePowerValuesAndDUTGain. Other spots have similar casts to SpectrumAnalysisController, to int on MaxPortsAvailableWithExtTestSetIntVal, to long on ProductIFBW, to ChannelEnum, and to SerializationEntry. The property is probably already declared with the concrete type, so each cast is probably a no-op.

I'll drop the cast and call the member straight on the property. I won't rewrite the calls through a local variable or an interface, because the concrete type is what these callers need. The one thing that must hold is that the declared property type really exposes every member used. If it does, the code compiles and behaves exactly as before. If any property returns only an interface that lacks a member used, removing its cast fails to compile, so the build itself is the check. No new behaviour needs a test. Existing sweep-restart tests should still pass unchanged.